The recipe copy page fills its transfer list from the recipe file table by column position. If that table's column order changes, the wrong field is shown and copied. It should always list the recipe's name, whatever order the columns come in.

Right now the loop over `recipefilelist.Rows` builds each `TransferModel` with `Value = dr[2].ToString()`. The comment above it says column 2 holds the name. That only holds while the table keeps its current column order. The table layout may change in other files. If a column is added or moved, this page would quietly show and copy some other field, and nothing would fail. Looking the value up by column name as `dr["Name"]` ties the page to what it means rather than where it sits. `Key = n` keeps meaning row position, so the comment gets reworded but not changed in meaning.

The risk is the column name itself. If the table has no column called "Name", the indexer throws instead of returning wrong data, which I prefer. I still need to check where `recipefilelist` is built to confirm the exact name and casing. The only alternative the code suggests is keeping the numeric index, and that is exactly the fragility I'm removing. A test should fill a table whose columns are in a different order and check that `LeftDataSource` holds the Name values with keys 0 through n-1.